With a westerly magnetic variation, Receiver.MagneticBearing comes out on the wrong side of the true bearing. The variation seems to be added where it should be taken away, so navigation readings are off by twice the variation. An easterly variation should raise the magnetic bearing and a westerly one should lower it. The interpreter tests should cover both directions. They should also cover two behaviours Receiver.Parse depends on: where the interpreter reports a sentence starting in the buffer, and partial parsing of a final sentence that has no line ending.

The magnetic bearing is worked out in Receiver. It starts from the true bearing, then adds the variation's DecimalDegrees for the East hemisphere and subtracts it for West. A westerly variation is probably held as a negative DecimalDegrees, like a western longitude. In that case, subtracting it adds it, and a 231.8 bearing with 2.4 W gives 234.2 instead of 229.4. I want the West branch to subtract the magnitude, using Math.Abs. The alternative is flipping the sign of the subtraction, but that would break again if the value is ever stored positive. The wrap-around handling after the Select, for negative sums and sums over 360, stays as it is.

In the existing RMC test I assert 234.2 for the 002.4,E sentence. Then I feed the same sentence with W and expect 229.4. That pins both branches with numbers that differ only by the sign of the variation. I should check that the W variant's checksum is right, or the sentence won't be parsed.

Two more behaviours belong in the partial-sentence test, because Receiver.Parse relies on them. Receiver.Parse orders the interpreters by where each finds its first sentence, so GetRecognizedPosition on a CRLF followed by a GLL must report index 2, the dollar sign, and not 0. Receiver.Parse also asks for partial parsing. A VTG that is complete up to its checksum but has no CRLF should be consumed in full when Parse is called with True, and it should set Bearing to 33.0.